When a leak test ends, the data page's end-of-test display shows the wrong field from the leak result. The result now carries more fields, and the page should show the leak-check field the same way LoadDataAsync does. Also, pressing Add and then cancelling the name dialog should leave the main window's buttons enabled. Right now they stay disabled until something resets them.

In the end-of-test branch of RefreshChart, lblLeakResult always takes index 1 of LeakCheckResult split on '&'. The summary string has gained fields in front of the leak result: sample time, sample hours, SN, then the leak text, then flow and device ID. So index 1 now lands on the sample-hour field. LoadDataAsync already handles this by picking the fourth field when the string holds more than three '&', and otherwise the second. I'll use that same rule here rather than hard-code index 3, so older short results still show correctly. An input with no '&' still throws on the index, and the existing catch still shows the whole string. The comment needs updating to match.

In BtnAdd_Click, Action_RefreshMainBtn(false) fires before FormInputName opens. Cancelling the dialog therefore leaves the main buttons disabled with no test running. I'll move that call inside the isSuccess branch, so it fires only once the record exists. A failed insert will then also leave the buttons enabled, which seems right. Tests should pin two things. First, a run whose D reply produces the full summary must show only the leak text in lblLeakResult. Second, cancelling the name dialog must keep the main window buttons enabled.